The scene builder already has a private helper that puts a component on a fresh, inactive object, lets the caller set fields, and then activates it so Awake sees the configured values. The component tests need exactly that behaviour, so they keep their own near-copy, which also takes an object name and can target an existing object. Two copies of this rule will drift apart. The scene's helper should be the single, public way to do this, usable from tests, including on an object that already exists (such as a camera that needs a second component).

Right now Scene has a private static Agent<T> that creates a GameObject named after typeof(T).Name, deactivates it, adds the component, runs the optional setup action, and (probably, following the same pattern) reactivates it so Awake runs after fields are set. The scene construction calls it for every agent except ScreenshotAgent, which goes straight onto the camera object: BoardAgent, ColorAgent, SoundAgent with its clips, HintAgent, MechanicScheduleAgent, GameCenterAgent, GameAgent, HeroController, ScreenAgent and so on. The ComponentJobs test class has its own private Add<T>(string name, Action<T> setup, GameObject on) that does the same dance, plus an explicit name and an optional existing object.

The duplication exists only because the scene's version is private and cannot target an existing object. I would rather widen the scene helper than keep two helpers, since "inactive while values are set, then Awake" is the contract the tests are trying to imitate; if the test copy and the scene copy ever differ, the tests stop testing what the scene actually does. So I make it public, rename it to Add, since "Agent" reads oddly for cameras and layout components, and give it an optional GameObject on parameter defaulting to null. When on is null, it creates a new object named after the type, as before; otherwise it uses the given object. A doc comment states the contract.

I drop the name parameter instead of carrying it over. Nearly every test call passed a name that only labelled the object, and the scene never needed one. The consequence is that objects in tests are now named by type, for example the camera becomes "Camera" instead of "Main Camera". That should be fine because Bare tags the camera "MainCamera", and Camera.main probably finds it by tag, not by name, though it is worth checking whether anything looks objects up by name.

The edge case is the on path. Deactivating an object that already carries components and then reactivating it will fire their disable and enable callbacks again. That is how the test helper already behaved when it added SizeRenderTextureOnStart to the texture camera's object, so nothing changes there, but it is a reason to use on only for objects whose existing components tolerate it. I also use ?? rather than a Unity-style null check; a destroyed object passed in would not fall back to a new one, but callers only pass live objects.

Every call in the scene moves from Agent to Add with identical arguments, so scene construction, including the GameAgent-before-HeroController order the comment calls for, stays the same. In ComponentJobs I delete the private Add and call Scene.Add, dropping the name argument and passing the target object as the second argument where one was used: the FontController under the camera and the render-texture component on the texture camera. The remaining ComponentJobs call sites probably need the same treatment, and other test files may call something similar, so I will search for them.

Tests should pin down that a setup value is visible in Awake. That is the whole reason the helper exists. They should also check that passing on puts the component on that object rather than creating a new one, and that a new object gets the type's name. The existing layout and font tests, once moved to Scene.Add, should pass unchanged, which shows the shared helper behaves as the private copy did.